Uploading a place photo misbehaves when no usable picture is chosen. Cancelling the file dialog still goes on with the upload, and picking a file that isn't an image brings the app down. The user should get an error message, and nothing should be uploaded in either case.

getpic is an async void method with no await, so it runs to completion before btnUpload_Click continues. That is why the click handler can read _photostring straight after the call. Two paths go wrong. When the dialog is cancelled, _photostring keeps whatever it held before, so the handler carries on with a stale value, or with none. When loading the chosen file fails, the catch logs the exception and rethrows. In an async void method that exception is not caught by the caller and probably ends the app.

I will keep the existing shape instead of making getpic return a value. The handler clears _photostring, calls getpic, and returns early if the value is still null. The catch shows ex.Message in a message box instead of rethrowing, so a bad file leaves the value null and nothing is added. The doc comment should state that behaviour. Tests should check that cancelling leaves placeImg unchanged, that a non-image file shows the error without crashing and adds nothing, and that a valid image still gets the next one-based Count.